Several small conversion helpers, among them stringToSign, stringToSignYesNo and the resource-based yes/no parser, store a ternary result in a local only to return it on the next line. This noise should go so the helpers read cleanly, with no change in behaviour.

Today stringToSign, stringToSignYesNo and the resource-backed string-to-YesNo helper each declare a local (named ret) holding a conditional expression and then immediately return it. The variable adds nothing: it is never reassigned or inspected. I want each of them to return the conditional expression directly. The null guards on value and on pResMan stay as they are, so a null still yields false or YesNo.kNo. The `? true : false` in stringToSign is also redundant, but I am leaving it alone for now to keep this pass strictly about the temporary.

The same pattern shows up elsewhere, for example retVal in hasAreaByHeightComputable, so I am applying the cleanup there too, and probably in other files with the same habit. Semantics are identical, so the existing tests are enough. They should still pin down that "+" maps to true and YesNo.kYes, that any other string or a null maps to false and kNo, and that a missing resource manager gives kNo.